On the printed Quebec schedule J copy (form TPF_1_X5), the cell meant for line 211 seems to show the line 111 amount instead. It should show line 211's own value, because a printed return with the wrong number in that box is misleading.

The cell sanCalc2706 on page TPF_1_X5 probably resolves to TP1029_61_MD_2.J111a when it should resolve to TP1029_61_MD_2.J211a. Lines 111 and 211 look alike and sit in parallel parts of schedule J, so an off-by-one-section binding is an easy slip. Since no code file besides this test changes, the fix probably belongs in the cell-to-field mapping data rather than in the lookup logic. I still need to confirm where that binding is defined. I will only repoint this one cell; the resolver itself stays as it is.

The test uses the existing Amount helper, as the neighbouring TP80P_2 cases do. It sets J211a to 500 and J111a to 100, then expects 500 for the cell. Using two distinct non-zero values separates three outcomes: the correct field gives 500, the old wrong binding gives 100, and a missing binding gives neither. That pins the cell to line 211 without hiding a stale mapping behind a coincidental match.